When the backend refuses a game-server request, a session-token request or a login, the client stays silent: listeners for the matching failure messages never fire, so the menu can sit waiting forever. Every refusal should be broadcast as a failure and carry the backend's result code, so the UI can react.

In WebServerConnector, the handlers for the game-server, session-token and login responses only broadcast inside the branch they take for a response they accept. That branch may end in a success or a failure broadcast. When the outer check rejects the response, probably because the backend marked it as refused, the method just returns. So nobody hears about OnRequestGameServerDidFailWithUserCredentials, OnRequestSessionTokenDidFailWithUserCredentials or OnLoginResponseWithError. I plan to add an else branch to each handler. It reads resultCode from the response when the field is present, otherwise keeps the value resultCode already holds, and broadcasts the existing failure message with DONT_REQUIRE_LISTENER. I reuse the existing messages rather than adding a new one, because listeners already subscribe to them.

The test should pin down both paths. First, a game-server request for "404" must deliver -6 to the game-server failure listener. Second, after User.password is changed under server.gate, a pause and resume should make the refused session token fall through to a login. That login is also refused, so the login error listener must receive -3. Both listeners are removed at the end so they don't leak into other tests.